Confirmation prompts across the UI call TalsavelMsgBox.Show with many different spellings for the question icon and the OK/Cancel buttons. In this delete confirmation the button name's casing differs from the others. Every prompt should use one consistent icon and button naming, so the dialogs build and behave alike.

The multi-row delete handler joins the selected ids from dgv_PalmList, each wrapped in quotes, into a comma-separated string. It then asks for confirmation through TalsavelMsgBox.Show with TalsavelMsgBoxIcon.Question and TalsavelMsgBoxButtons.OkCancel. It trims the trailing comma only when the result is DialogResult.OK. Other call sites spell the same members differently: Query, Ask, MsgIconQuestion, MSG_ICON_QUESTION, Q, OKCancle, MSG_BUTTON_OKCANCEL, Info. At least one screen uses YesNo but still checks for DialogResult.OK. The usage across the call sites settles on Question and OKCancel, and OkCancel here is a casing outlier. If the enum member is OKCancel, this line probably does not compile.

I am not renaming the enum or adding aliases for every spelling. I am bringing each call site to Question and OKCancel, and Info to Information. This file needs only the button rename. The id handling, the trailing-comma trim and the DialogResult.OK check stay as they are. The remaining files still need a look for other variants. A build plus a check that cancelling deletes nothing pins this down.